Across the Simulation view classes, teardown code calls `GameObject.Destroy(...)` with the type qualifier, although these classes can call the inherited `Destroy` directly. I'd like the calls made consistent and less noisy, with no change in what gets destroyed or when.

In this file the release path checks four fields for null: the hunter-profile, player-info and hunter-title detail objects and the hunter model. It destroys each one through `GameObject.Destroy`, then nulls the field, and also clears `hunterProfile_` with the profile, so a second call does nothing. `Destroy` is a static member of `UnityEngine.Object`. These views probably derive from it through `MonoBehaviour` / `SimPanelView`, so the unqualified name binds to the same method, and the `GameObject.` prefix is only noise. I'm doing the same rewrite in every view rather than adding a helper, because the surrounding null-check-then-null pattern already reads clearly.

Edge case: a class with its own member named `Destroy` would pick that up instead. I still need to check that none of the touched classes, or their bases, declares one. Behaviour must stay identical: the same objects are destroyed, and repeated release calls stay harmless. Compiling the project is the main check. A test could call release twice and confirm the fields are null and nothing throws.